Tests can only start a helper sleep process after the app window already exists. So nothing checks that processes already running at startup show up in the initial list without a manual refresh. We want a test to start a process first, then open the app, and have cleanup still work.

Today `Start` is an instance method on the test `App` harness. It copies sleep under a given name into `Dir`, launches it and records the `Process` in the instance list `started`. At dispose, the harness walks `started`, cleans up each process and deletes its copied executable. Because a `Form1` is created when `App` is constructed, a test cannot launch a process before the form loads. So `StartListsRunningProcessWithItsCommandLine` has to call `Refresh`, and startup listing goes untested.

I'll make `Start` static, which forces `started` to become static too. Dispose then clears the list after cleanup, so the next `App` does not touch processes it already handled. This is simpler than adding a constructor parameter with names to launch. All callers switch to `App.Start`. A process started with no `App` disposed afterwards would leak. If tests run in parallel, the shared list probably needs a look. The test should assert the row and command line appear with no `Refresh` call.